On the autotest fiber result screen, choosing the high-wavelength display still shows low-wavelength data: the title, the loss results and the limit fields all come from the low wavelength. A technician checking a fiber at the high wavelength therefore reads the wrong numbers and could pass or fail a link on them. The high-wavelength display should show the high-wavelength title, results and limits, and every other display type should keep showing the low wavelength. The file also carries stale namespace imports that get in the way of a clean build of the autotest views.

The screen decides what to show with one local flag, showHighWL. It sets the flag by comparing displayType with AutotestDisplayType.OnePortDual. The comment above it says this flag picks the title, the result fields and the limit fields, so they always agree. The single flag is a good design. The problem is the value it is tested against. The display type that probably stands for the high wavelength on this fiber screen is AutotestDisplayType.FiberWL_Hi, not OnePortDual. So when the user picks the high-wavelength view, the flag is false and the whole screen falls back to low-wavelength data.

The fix is to compare displayType with FiberWL_Hi. I could also scatter per-field wavelength checks, or OR the two enum values together. Both are worse. Per-field checks would break the "always agree" property that the single flag exists to keep. Keeping OnePortDual in the test would light up high-wavelength data for a display type that, as far as I can tell, has nothing to do with the fiber wavelength choice. With the new test, OnePortDual falls into the "every other display type" group and shows the low wavelength. The comment above the flag still names OnePortDual, so its wording needs a look so it doesn't mislead the next reader.

The flag feeds both layout branches further down. The single-direction branch fills three rows: loss, limit and margin. The other branch fills four: uphill loss, downhill loss, limit and margin. Both read their result and limit values through the same flag, so fixing the condition fixes both layouts together. The loopback and single-direction checks on strategyData.fxTestResultFullManaged sit beside the flag and are independent of it, so they don't need to change.

While I'm in the file I'll clean up the imports. BelnoLor.Actions, BelnoLor.AutoTest, Sigma.Model.Logic, Sigma.Model.Data.AutotestSpecific and Sigma.Model.Wrapper are probably unused here or no longer resolve. The class itself lives in BelnoLor.Autotest, with a different casing, and the sibling autotest views are dropping the same BelnoLor.AutoTest import. The sibling views are also moving from the short Model.Data and Model.Localization prefixes to fully qualified Sigma.Model.* names, so that those references don't resolve against some other namespace that happens to be called Model. I'll check that nothing left in this file relies on a type that only came through the removed namespaces.

I'll also drop the redundant base. and this. qualifiers in front of mAbstractActionController. That covers the langMgr assignment on uiImagePanelFiberData and the localized row labels in both branches. The field is inherited either way, so this is only for consistency with the surrounding views and doesn't change behaviour. The label keys stay the same: FiberTestLoss, FiberTestLimit and FiberTestMargin in one branch, and FiberTestUphillLoss, FiberTestDownhillLoss, FiberTestLimit and FiberTestMargin in the other.

A test should set displayType to FiberWL_Hi and check that the title, the loss fields and the limit fields all show the high-wavelength values. It should then set OnePortDual and at least one other type and check that they show the low wavelength. Each case should run in both single-direction and bidirectional mode, and once with loopback, so a field that ignores the flag shows up. It's also worth asserting that both fibers show the same limit, as the existing comment promises, in the high-wavelength case.